Renaming a stage in the stage creation screen accepts an empty name, and it also accepts the name of another stage the player already has. Either case can break or clash with the saved stage folders. Both should be rejected silently, the same way names with parentheses or invalid file-name characters already are, so that the existing stage is left untouched.

The rename handler in StageCreateScreen logs each character, then checks only for "(" and ")" and for characters in System.IO.Path.GetInvalidFileNameChars(). An empty string passes all three checks. So does a name that matches an existing stage folder. Either one then reaches the "PASS THE CHECK" branch. That branch probably builds a folder path from the name, so an empty name ends up pointing at the parent directory, and a duplicate name collides with the other stage's folder and its .muros file.

I'll add both conditions to the same if statement. That keeps the existing behaviour of rejecting bad names without any message. For the existence test I'll use SaveSystem.YourStagePath(newName) with Directory.Exists, so I reuse the project's own path builder instead of rebuilding the path here. Whitespace-only names still get through; I'm leaving that alone. The MenuTests case should create a second stage and try renaming it first to "" and then to "Works Two". The folder list should stay as "Other" and "Works Two", and the level names in Works Two's .muros should stay unchanged.